The electronic tax declaration document has no content today. It cannot hold the form code and variant, the period, the tax office, the taxpayer or the remitter. It cannot hold the declaration file or the official receipt (UPO), and it cannot track the declaration's progress on the e-declarations gateway: signed, sent, confirmed, rejected, error details and send attempts. Declarations should be real documents in the document system, with these values stored in the document itself so that they survive saving and reloading. Without this, the e-declaration workflow cannot keep or show what happened to a declaration.

Right now the tax declaration class in the ElectronicTaxDeclarations documents namespace is empty. It does not derive from the document base, has no constructor tied to a document type, and implements no declaration interface. The rest of the e-declaration code therefore cannot treat a declaration as a stored document or read its form, period, subjects or gateway state from it.

I'll derive it from PrilaDex.DocumentsSystem.Document and implement ITaxDeclaration2. The parameterless constructor gives it the tax declaration type from DocumentsHierarchy.Types.Own.Declarations.Tax. A second constructor wraps an existing IDocument. One option is plain auto-properties, but those would be lost on save. Instead, every scalar value goes into the document's properties through the base's getters and setters, keyed by nameof of the property. This matches how the JPK report provider rebuilds reports: it copies the stored properties and sets the public property whose name matches each key. Keying by property name lets the same approach work for declarations. Dates and booleans use the base getters. For integers I'll add a small private GetInt/SetInt pair that parses and formats with the invariant culture, so the stored text does not depend on machine locale. The feature condition also compares against invariant text. The Guid is stored as its string. GateType is stored as its enum name and falls back to GateType.Unknown when nothing is stored.

Files and subjects need their own handling. The declaration file maps to the Electronic attachment and the UPO maps to the Resource attachment. TaxPayer and TaxRemitter are kept in private fields. Their setters go through a helper that removes the previous subject from Subjects and adds the new one, so reassigning does not leave stale entries. Setting null simply removes the old subject.

Several edge cases follow from this design. Month and Quarter are nullable, so a null SetInt writes a null string and reading returns null. FormVariant, Year and ErrorCode use the default when nothing is stored. The casts to short assume the stored values fit, which holds for anything written through the setters. InternalStateId returns a fresh empty CIdentifier instead of null. Parsing the enum or the Guid will throw if the stored text is malformed, and I accept that as a sign of corrupted data. The wrapping constructor only picks up TaxPayer and TaxRemitter when the source already is an ITaxDeclaration. For a plain stored document the subjects are copied by the base, but the two fields stay unset. Whoever reads declarations back from storage probably needs to reassign them from the subjects, and I need to check that path.

Other pieces need a look as well. The type Guid must exist in the hierarchy. Any provider that lists declarations should filter on the property names used here, the way JpkReportProvider does. Callers that used the empty class, or a previous declaration shape, have to move to these members.

Tests should cover a round trip: set every value, wrap the resulting document in a new declaration, and check that each value comes back identical under a non-invariant current culture. They should also check that assigning TaxPayer twice leaves exactly one subject, and that assigning null removes it. Each attachment must land under its expected attachment type. Finally, unset values should read back as null, zero, GateType.Unknown or an empty identifier as appropriate.